The MDI client code reaches into its child windows through members with unreadable names, such as l1IlII11 for the owning client and l111I1Il1 for the attached document. That makes the add, remove and maximize paths hard to follow and to maintain. They should read through meaningful names, and runtime behaviour must not change.

Right now the MDI client sets child.l1IlII11 = this when it creates a child. When it removes one, it goes through child.l111I1Il1 to ask the document's manager to drop the document, and then, if the client was maximized, it passes m_ActiveChild.l111I1Il1 to SetMenu. In a related command class, l111I1Il1 is only a property wrapping m_Document, described as its "second name". So the aliases add indirection and no behaviour. I'll use the real fields directly: m_MdiClient for the owner and m_Document for the document. That is better than keeping the aliases alongside, which would leave two names for one value.

Because the fields are internal, access still works. The null checks on the document and its m_Manager stay exactly as they are. The NMdiChild side probably needs its wrapper properties removed or renamed, and other callers of the old names need a look so nothing still points at them. A test should check three things: removing a child still removes its document from the manager, removing a child from a maximized client still passes the new active child's document to SetMenu, and a null document or manager is still skipped.